On Mono, clicking the print button in the print preview window does nothing useful. Mono's preview only writes "do print here" instead of sending the document to the printer, so users who preview a report or grid cannot print it from there. Printing from any preview, whether maximized or normal size, should actually print the document on the printer.

Today CPrintGrid builds a PrintPreviewDialog inline when PrintOrPreview is Preview, sets the document, maximizes it and shows it. MDIForm1 does the same with its own dialog, though not maximized. Under Mono the preview's print button, the first button of its ToolBar, is only a stub, so nothing gets printed. I want one shared Friend helper, Apercu, taking the document and an optional flag to maximize. Both callers then use it and the fix lives in one place. The helper goes over the dialog's ToolBar controls and hooks ButtonClick. When the clicked button's index is 0, it prints the document itself. I check the index rather than the button text because the text can differ between runtimes.

One catch: the preview has left its own preview controller on the document. Before calling Print I need to set doc.PrintController back to a StandardPrintController, or the output would go back into the preview. On .NET the real print button probably also fires, so printing could happen twice there; that still needs a look. Tests that open the preview now block on ShowDialog, so they need a timer that closes any open PrintPreviewDialog.